When the hub's asset version changes on the server and some downloads fail, the new version is still saved locally. On later runs only files missing from disk are fetched, so a failed file whose old copy is still on disk stays outdated indefinitely. The new version should count as installed only after every file has downloaded, so a partial update gets finished on the next run.

Right now `EnsureUpToDateAsync` writes `VersionFilePath` whenever `anySucceeded` is true, and the comment says later runs fetch only the files still missing. That breaks after a version bump. A file that fails to download may still have its previous-version copy on disk. Once the new version is recorded, the next run sees no version change and skips that file because it exists. The stale asset then stays forever. I track a second flag, `allSucceeded`, which starts true and is cleared in the catch. I save the version only when both flags hold. Until then the stored version differs from the server's, so the next run takes the "version changed" path and fetches the full list again. That path re-downloads good files too, but it is the simple, correct way to recover.

The return value stays `anySucceeded`, because callers probably care whether anything on disk changed. So the summary comment has to describe the new saving rule and the unchanged return meaning separately. A test should bump the version and fail one download. It should then check that the version file is not updated and that a following successful run re-downloads everything and writes the version.